The startup code in Program uses odd aliases (ProcessA for System.Diagnostics.Process, ProcessError for Win32Exception), and other files fully qualify types or use unclear local names. This makes the code harder to read. It should use plain, conventional type names throughout with no change in behaviour.

Right now Program imports System.ComponentModel and then aliases System.Diagnostics.Process as ProcessA and Win32Exception as ProcessError. KillOthers calls ProcessA.GetProcessesByName("Vites"), waits up to 5000 ms per process, and swallows ProcessError or InvalidOperationException. The aliases add nothing, and a reader has to trace them back to understand the code. I'll add a using for System.Diagnostics, drop both aliases, and write Process and Win32Exception directly. Win32Exception already resolves through the existing System.ComponentModel import.

I need to check for clashes. I think nothing else in this file is called Process, but that still needs confirming. The filter has to keep exactly the same two exception types. The same cleanup goes into the other files: fully qualified System.Math, System.Exception, and collection types get shortened, and names like coupling, minator, db, and tailHalfWidth get renamed. No behaviour changes. A build plus the existing tests should be enough to show that.